The account list editing window has redundant casts around the list box setup. The template selector is cast to the base DataTemplateSelector type, and the row list is cast to IEnumerable each time it is assigned as the list box's items source. These casts add noise and hide the real types. The window should read cleanly and behave exactly as it does now.

In the window setup, m_aListBox.ItemTemplateSelector gets a new AcctChoiceDataTemplateSelector cast with "as" to System.Windows.Controls.DataTemplateSelector. AcctChoiceDataTemplateSelector is probably a subclass of that type, so the upcast is implicit and the "as" can never yield null. The code also assigns m_vRowList to m_aListBox.ItemsSource through an explicit (IEnumerable) cast in three places: after the first _FillListView, after deleting accounts, and after _ClearListViewSelection just before the ScrollIntoView call. m_vRowList raises CollectionChanged and is indexed, so it is probably an observable collection. That already implements IEnumerable, so the casts add nothing.

I'll drop the casts and keep every assignment where it is. That includes re-setting ItemsSource after each refill, since the comment on first-time attachment and the later re-assignments look deliberate. Only the source text changes, not what the window does. I'll check that the IEnumerable cast was not the only reason for a using directive for System.Collections. If it was, that import becomes unused and can go. No new tests are needed. The existing list behaviour (fill, delete, change and scroll) should work exactly as before.